When many exit handlers are registered, the exit-handler list grows, but the new buffer is smaller than the capacity the list then records. Later registrations can write past the end of the allocation and corrupt memory. Each growth step must reserve space for every slot it adds.

When the exit list fills up, the growth path inside the OutOfMemoryException handler calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. It then moves `end` by the same offset as `begin` and raises *__pexit_list_size by 4. At 4 bytes per slot, n + 4 slots need 4n + 16 bytes. The current request gives room for only n + 2 slots. The recorded capacity is therefore two slots larger than the real block, and the third and fourth handlers after a growth land outside it. I'll change the constant to 16 so the byte count matches the four-slot increase. I'd rather keep the +4 increment and fix the size than shrink the increment to 2.

The 4-byte slot size assumes 32-bit pointers, while the entries are void* values. Whether this code ever runs as a 64-bit process still needs a look. If it does, the multiplier is also wrong there. A test should register enough handlers to force several growths, then check that every handler runs at exit and nothing is corrupted.